Callers of the PLAYERLib interop wrapper cannot use the player control the normal way. There is no interface type named for the control, so writing new ocxPlayer() to get the coclass does not compile. The _IocxPlayerEvents events are also not exposed as managed .NET events: the delegate types exist, but nothing lets a caller attach handlers such as OnPlayStateChange or OnSeekFinish with +=. The wrapper should work like a standard COM interop assembly, where one object created from the control offers both its methods and all of its events.

The namespace today declares the IocxPlayer methods interface, the _IocxPlayerEvents source interface and one delegate for each event, ending with _IocxPlayerEvents_OnSeekFinishEventHandler. Two pieces are missing. There is no coclass interface marked with CoClass, which is what lets C# turn new ocxPlayer() into creating ocxPlayerClass. And there is no managed event interface that joins the delegates to event members. Without these, the delegates are not useful to callers.

I follow the standard type-library import layout rather than asking callers to hook the connection point themselves. First, an ocxPlayer interface marked ComImport, with CoClass(typeof(ocxPlayerClass)) and a Guid, that inherits both IocxPlayer and a new _IocxPlayerEvents_Event. Second, _IocxPlayerEvents_Event itself, marked hidden and ComVisible(false), with one event for each of the eight event methods: OnMenuClick, OnDownloadFinish, OnSeekFinish, OnLoadingFinish, OnDataFinish, OnCreateFinish, OnPlayStateChange and OnLeaveFullScreen. I put the events on ocxPlayerClass as public virtual extern members of a partial class, so they sit next to its existing members in their other part.

Things still to check. ocxPlayerClass must really be declared partial in every part, or the two parts will not merge. It also has to implement ocxPlayer or _IocxPlayerEvents_Event and have the ComSourceInterfaces and event-provider plumbing that extern events depend on. That plumbing probably lives in other files, and I will confirm it. The Guid on ocxPlayer should match the control's default interface in the type library. The delegate signatures must match the event methods in _IocxPlayerEvents. A test should create the control through new ocxPlayer(), attach a handler to each event and make sure it compiles. Where the control is registered, it should also confirm that a real event, such as OnPlayStateChange, reaches the handler.